The tween code in PanelTask's Blink and Finish holds its DOTween sequence in a local named "sequen". That clipped name reads like a typo and makes the methods harder to scan. Other scripts in the project share the same problem with clipped or unclear local names. Rename the local to a plain, full word so the code is easier to read. Do not change any animation timing or behaviour.

Blink builds a sequence that scales GO_Content to 1.13 over 0.2 s, waits 0.1 s, then scales back to 1.0 over 0.1 s. UpdateContent is called at once, so the refresh happens while the pulse is still growing. Finish scales to 1.14 over 0.2 s and waits 0.2 s. It then runs UpdateContent as a callback, which is when the background swaps to done. After that it waits 0.1 s and scales back to 1.0 over 0.1 s. In both methods the only problem is the local name "sequen", which looks like a typo. I will rename it to "sequence" and keep every call, value and ordering the same. I will also keep the comments about when the refresh fires, since they are still true.

The same cleanup is going through other scripts at the same time. It renames seq1, tmp, len and _abs, and in one place renames a local to "currentScore" to match the key it reads from. Using "sequence" here keeps DOTween locals named the same way across files. The rename is local to each method, so no callers need to change. There is no behaviour to test, so a compile and a quick look at the pulse in play is enough.